When the role data lacks a Super Role, the code creates one locally but never puts it in the roles collection. As a result, its members are never written. A missing Super Role should be added to the collection so that its members are saved like any other role.

The method looks up "DMUser" and "Super Role" in roles and builds a new CypressRole for each one that is missing. The comment says neither is added to the collection at this point. For DMUser that is fine, because a later AddOrUpdateRole call puts it into the collection. Nothing does the same for roleSuper, so a freshly created Super Role exists only as a local variable. Any members assigned to it afterwards are probably dropped when roles is persisted. The simplest fix is to call roles.Add(roleSuper.Name, roleSuper) right after the role is constructed, inside the null branch. I could add an AddOrUpdateRole-style step later instead, but adding it at creation keeps the existing-role path untouched and avoids a double insert.

The comment also needs rewording so it explains which role is added where. A test should start from role data with no Super Role and check that the saved output contains it with its members. It should also check that an existing Super Role is not duplicated.